When mail is sent with no explorer open, the app waits for the outbox inside the mail-sending dialog and should close that dialog from code once the wait ends. Today the dialog stays open and reports itself as aborted. A close from code should really close it without marking it aborted.

The FormClosing handler treats any close with CloseReason.UserClosing as a user abort: it sets aborted, disables btnCancel and cancels the close. The comment says closes from code go through, but WinForms probably reports a plain Close() call on a shown form as UserClosing too. So the handler cannot tell the wait's own close from a click on the window's close box. The dialog stays open and IsAborted wrongly turns true. CloseReason cannot make that distinction, so I need state of my own. A private flag, set only on the code path, is the smallest way to do it. The handler will then cancel only when the reason is UserClosing and the flag is not set.

I will set the flag in a Close() that hides Form.Close with new and then calls base.Close(). Callers that use the dialog's own type then need no changes. There is one edge: a caller that holds the dialog as a plain Form reference would call the base Close and still be cancelled. I should check how the outbox wait refers to the dialog. A test should show the dialog, call Close(), and assert that it ends disposed and that IsAborted stays false.